Several test classes repeat the same boilerplate. Each one writes a Mine.mbu user dictionary and registers it in the bookcase by hand. Each one also builds its own timer to dismiss modal message boxes. Only one class has a helper for answering modal boxes, so the others copy the code inline. The setup should live in one shared place so every test class can use it and the copies don't drift apart.

Right now the test class has a private static `Answer<T>` helper. It starts a 200 ms Windows Forms `Timer`, and on each tick it sets `DialogResult` on every modal form in `Application.OpenForms`, then runs the action. Another test class needs the same thing but rolls its own timer that calls `Close()` after 300 ms. The user-dictionary tests each write Mine.mbu and add a `Book` to `ActiveBooks` by hand, and one of them also sets `ActiveUserBooksCount` to 1. I'll move `Answer` into the shared base/fixture class as `protected static`, which also needs `using System.Windows.Forms` there. I'll add an `OpenUserDictionary(keywords)` helper on `MbeFolder` that writes the file under `UserDictionaries.DictionariesDir`, appends the book with the next priority, and increments the count. After that I remove the private copy here.

Switching from `Close()` to setting `DialogResult.OK` should still dismiss the duplicate-keyword message box. One thing needs a look: the bookcase test used to add Mine to a freshly created bookcase with priority 2. Now it goes through `MbeApp.bookcase`, so I need to confirm `NewBookcase()` makes that the active instance. The existing assertions on book order and priority should pin this down.